When the server list endpoint replies with an error code and no data, for example a reply with a non-zero rtCode and rtMsg "closed", the server list request should still finish. Its completion callback should fire, and the zone config should expose the server's message. Without that, the game can wait forever on the list and never report why the server is closed.

The only change here is a new test, so I am pinning behaviour rather than changing code in this file. The scenario: the extra zone list file points at the local web stub, the basic SDK config is loaded, and the UI prefab dependency data is prepared with the CarLight entry that the global manager loads once the list arrives. I wait for LoadUIDependenciesDataEx to report ready, then reset the GlobalManager and GlobalData singletons so that ZoneConfig starts fresh. After that I call RequestServerList against a reply of {"rtCode":1,"rtMsg":"closed"}. That reply has no data field, and that is the edge I care about. A parser that reaches for the list before checking the code, or that returns early on failure, would probably never invoke the callback.

The test should assert two things: the callback runs within the Until window, and zone.rtMsg equals "closed", so the error text reaches callers. I give Player.RunUntil 30 for the UI preload because the global manager probably depends on that data being loaded first. If the assertion fails, ZoneConfig's reply handling still needs a look, to make sure it sets rtMsg and calls back on every path. The fix belongs there, and the test should not be loosened to pass.